When a send command targets a method whose single parameter is declared as object, the argument text skips the normal parsing that every other declared parameter type goes through and is guessed instead. A declared object parameter should get the same parsing as any other declared type, with guessing kept for when no matching method is found. Separately, print and the other commands each have their own copy of the rule for finding an object by name. They should share one rule so they cannot drift apart.

Today Obj looks a name up in the named dictionary, accepts it only if the object is still alive, and otherwise falls back to GameObject.Find. Print repeats that same lookup by hand further down. Its static-member test at the top also calls GameObject.Find on its own. I want one helper that returns the live object made under the name or else whatever Find returns. Obj then throws if that helper gives null, and Print calls it once at the start and reuses the result for both the static check and the pose or member path. The static branch still needs `!named.ContainsKey(w[1])`. Without it, a name that was made here but has since been destroyed would suddenly be read as Class.member instead of reporting "is gone". With that kept, Print should behave exactly as before, only without the second Find.

In Send, the parameter type comes from the first public or non-public instance method with the right name and one parameter. The expression currently treats `wanted == typeof(object)` like "no method found" and calls Guess. I'm dropping that special case so only a null `wanted` goes to Guess and everything else goes to Parse. What Parse does with typeof(object) still needs a look before I rely on it. If it has no case for object, it may throw or return something unexpected, and that has to be settled first.

Tests should cover three things. First, send to a method taking object, checking that the argument arrives as Parse produces it for object. Second, send with no matching method, which should still guess. Third, print on a destroyed named object with a dotted name, which should still say "is gone".